The dungeon tests reach past the test script into the scene. To place the knight, a helper walks every root object, finds the dungeon row whose name label matches a dungeon title, renames that row's game object to "Row", and only then clicks its soldier button. This couples the tests to Unity internals and to the display text of dungeon names, and it leaves renamed objects behind that a later click depends on. The tests should choose a dungeon row the way a script does, by its path and position in the list, so they read and behave like the rest of the scripted tests.

Today PlaceKnight takes a dungeon name. It iterates PlayerLoop.Roots(), collects every DungeonSubList under them, compares each row's m_lbDungeonName.text with the name, and renames the matching row's gameObject to "Row". Then it runs "click Row/BtnSoldier", "click SoldierSubList(Clone)/BtnSelect" and "wait 0.3". That is the only reason the file needs System.Linq and UnityEngine. The knight-death test also clicks "Row/BtnSoldier" later, so it quietly depends on the rename having happened earlier in the same test.

The trouble is that the helper mixes two ways of driving the game. Everything else goes through game.Run with path strings, but this one step reaches into components, reads a label and mutates the scene so a path will resolve. It breaks if a dungeon title changes, and the rename is a hidden side effect that another test step relies on. The level-up test in this file already clicks "DungeonSubList(Clone)/BtnLevelUp" directly, which shows that the first row can be reached by its plain clone name.

So I am going to let the caller choose the row by position in the path. PlaceKnight takes an optional row suffix that defaults to the empty string for the first dungeon, and "#2" picks the second, giving "click DungeonSubList(Clone)" + row + "/BtnSoldier". This relies on the script runner resolving a "#2" suffix to the second object with that name; I need to check that it does, and that the count starts at 1 so "#2" means the second row and not the third. The alternative the current code suggests, keeping the name lookup but doing it inside the runner, would still tie tests to display text, and position is what the list order already guarantees. The Orc Fortress test becomes PlaceKnight(game, "#2") and the Goblin Cave callers become PlaceKnight(game).

Two edge cases matter. First, the knight-death assertion must click "DungeonSubList(Clone)/BtnSoldier", because nothing is called "Row" any more; this is the same first row that PlaceKnight used, so the soldier list it opens should still show "SoldierSubList(Clone)/Slot/LbName = Knight". Second, the dungeon list order now carries meaning: Goblin Cave must be first and Orc Fortress second. Monster(1) and Monster(2) already assume dungeon ids 1 and 2, so the row order should match those ids, but it is worth checking how the list is filled.

Once the lookup goes, the using lines for System.Linq and UnityEngine can go too, as long as nothing else in the file needs them. The jump-run test has the same habit, joining UILabel texts under ObjectManager.m_topDlgManagerObj to find the STAR and GOLD notices, and it moves to matching "notice: STAR" followed by "notice: GOLD" in game.Show(). That keeps both files on the scripted surface.

For tests, the existing assertions already pin the behaviour. After PlaceKnight(game) the Goblin Cave monster must be level 2 with 100 max HP following the level-up. After PlaceKnight(game, "#2") the orc's defence must be 21. Those figures only hold if the knight lands in the intended room. The death test should still find the knight back in the first row's soldier list, and game.Errors should stay empty throughout, which also shows that the "#2" path resolved without a script error.